In the code that attaches Garvolia members to an Aloha check, the local variable holding the Aloha function interface is called `iberFuncs3`, but it is actually obtained as `IIberFuncs2`. Next to `iberFuncs11`, which does match its interface, this mismatch is misleading: a reader may assume version 3 calls are available or are in use. I want the variable name to match the interface it really holds. Behaviour must stay exactly the same, since this is a readability fix only.

In this method, `clients.IberFuncs<IIberFuncs2>()` is stored in a local named `iberFuncs3`. That local is then used four times: `BeginItem` and `EndItem` when no unvoided member item is found on the check, `ApplySpecialMessage` once per member, and `OrderItems` when `iberFuncs11.IsTableService()` is true. The code never touches an `IIberFuncs3` type, so the number in the name is simply wrong. The `iberFuncs11` variable a few lines below follows the convention of naming the local after its interface. That makes the stray "3" look meaningful, and the next person could go looking for version 3 members that are not on this object.

The fix is to rename the local to `iberFuncs2` and update all four call sites. One alternative is to switch the type parameter to a version 3 interface so the name becomes true. I reject that because it changes which COM interface is requested and could change behaviour on terminals. Another option is a neutral name such as `iberFuncs`, but `iberFuncs2` keeps the method consistent with `iberFuncs11`. Nothing outside the method refers to the local, so no other file needs to change.

There are no edge cases in behaviour. The member-item lookup, the `ticketId` usage, the per-member logging and the table-service branch all stay as they are. The only risk is a missed reference, and the compiler would catch that as an undefined identifier. A test is not really needed. Any existing test that adds members to a check, with and without a pre-existing member item and in table-service mode, should still pass unchanged.